The arcade intro tutorial step still targets the old input and tutorial-panel interfaces, which are being replaced across the project by named Rewired actions. It still reads the old meta tab controls, still tests for the old mouse input configuration, and still sets up the tutorial panel with generic left/right button flags. This step needs to work with the new input layer and panel setup so the intro prompts open, page with the UI tab actions, play the page sound only for non-keyboard-and-mouse players, and show the correct first-page and last-page state.

Right now the step reserves the tutorial panel, calls Show() with no arguments, and hooks Previous and Next as intro callbacks. It resets the game camera through SetCamMode with every option spelled out as false, and in its update it pages on Controls.Meta.RightTab and Controls.Meta.LeftTab. Next and Previous play endTurnSelect only when IM.CurrentConfig is not InputManager.Configuration.Mouse. SetTutorial passes startsLeft: false and buttonsVisible: true, plus showLeft for the first page and showRight for the last page. Those flag names fit the page positions poorly and say nothing about this being an intro sequence.

The project is moving to RewiredConsts.Action identifiers. The GM, GameCam and AICameraBehaviour code already swaps InputID, IM.Inp and InputType values for them, so this step has to follow. The tab paging maps to UITabRight and UITabLeft. The mouse check becomes a test against InputConfiguration.KBM. That keeps the same intent: mouse players page with the panel's buttons and get no extra click sound from this path.

For the panel I am using the intro-specific form: Show(true), and SetTutorial with introTutorial, firstIntroTutorial and lastIntroTutorial. It is better to state the meaning directly than to push intro behaviour through generic left/right visibility flags. Whether the boolean passed to Show does exactly what I expect still needs a look at its definition. firstIntroTutorial is true when currentIdx is 0. lastIntroTutorial is true when currentIdx + 1 equals the prompt count, the same conditions the old showLeft and showRight used.

The camera call drops its named arguments and calls SetCamMode(CamM.CamMode.Game) alone. That is only right if the defaults still give an immediate, non-animated reset to the start view, as the comment promises. I need to check the current signature before relying on that. If the defaults animate, the prompts would open on a moving camera.

Edge cases to keep: Previous on page 0 still clamps to 0 and plays no sound. Next on the last page still hides the panel and completes. A skip still goes through HideTutorialPanel so the reservation and hidden cursor are released. Tab input while paused still needs to be ignored, as the comment says. A test should step through a multi-page prompt list with the tab actions and confirm the first and last flags on each page. It should check that no sound plays under KBM, and that completing or skipping leaves the panel unreserved and the cursor visible.